The match-scene builder in our test helpers is hard to read and review. Scoreboard and pause scripts are disabled in the same expression that adds them, then fetched back with GetComponent just to set a field. The four court zones are wired up through a nested conditional that picks the script type and a loop over field names that picks each value through another conditional chain. The scene this builds should stay exactly the same: same scripts, same references, same disabled state. The goal is that someone can see at a glance what each object gets.

Right now the Match builder calls Add<Score>(scoreboard).enabled = false and then looks the Score up again with GetComponent to set its scoreboard field. Pause works the same way with materialecorpo. For the zones, it loops over in0, in1, ins and outside. For each zone it adds a Collider, then picks Dentro0, Dentro1, DentroS or Fuori with a three-deep ternary. Finally it loops over four field names, using another ternary chain to choose between scoreboard, in0, in1 and ins. The result is right, but it takes real effort to check.

For Score and Pause, I'll keep the reference that Add returns, set the field on it, and only then disable it. That drops the extra GetComponent lookup, and configuration now happens before the disable instead of after. For the zones, I'll build the four scripts in the array the loop iterates over. Each zone's type then sits next to its GameObject, so no type-selection conditional is needed. The four zone scripts share these fields but have no common type, so reflection stays. I'll write it as four plain SetValue calls, one per field, and add a short comment explaining why reflection is there. The Collider now goes on through zone.gameObject.

The reordering needs care. Each script now goes on before its Collider, and fields are now set before disable rather than after. If Add runs Awake or OnEnable right away, a zone script that reads its collider there would behave differently. The same goes for a Score or Pause that reacts to being disabled. I still need to check what Add and the scripts do on creation. The existing match tests should still pass. They should confirm that each zone script has all four fields set, and that Score and Pause have their fields set and start disabled.